When a button has no onclick handler of its own, the generated replacement onclick still calls this.OriginalOnClick(), which is undefined, so it throws. The AfterClick and clear-form snippets then never run. Buttons without an original handler should still get the full wrapped click sequence.

The control's rendering code saves the button's existing handler into OriginalOnClick. It then installs a new onclick built with new Function from several hidden-field values, joined in this order: clear footer message, BeforeClick, a literal "this.OriginalOnClick();", AfterClick, clear form. If the button had no onclick, OriginalOnClick is null or undefined, so that literal call throws. Everything after it in the joined script is then skipped.

I'll guard the call in place as "this.OriginalOnClick&&this.OriginalOnClick();". It still ends with a semicolon, as the comment requires. It also keeps the single concatenated Function and the existing ordering. The alternative is to skip emitting the call at render time, but that would mean knowing server-side whether a client handler exists, which is unreliable. I'll update the ordering comment to say "(if any)". The test that pins the exact concatenated onclick string needs the guarded form, since it checks the emitted script verbatim.